The tokenizer and string-literal decoding mishandle several inputs. A literal whose last character is an escaped backslash, such as "a\\" or '\\', does not end where it should: the token runs on and swallows the following source text. Number tokens accept a stray pipe as a sign, so "|5" reads as an integer. A string containing "\x" followed by characters that are not hex digits makes decoding throw instead of being tolerated. I want literals to end at the right quote, pipes never to be taken as signs, and malformed \x sequences not to crash decoding.

The token patterns in the TokenDef table have three flaws. The optional sign in TOKEN_DOUBLE and TOKEN_INTEGER is written as `[-|+]`. Inside a character class the pipe is a literal, not alternation, so a leading `|` counts as a sign. This clashes with TOKEN_SYMBOL, which lists `|` and `||` as operators. Narrowing the class to `[-+]` fixes it, and nothing that was meant to match is lost.

The string and char patterns only treat backslash-quote as a backslash escape. A lone backslash still falls to the catch-all class. In "a\\" the first backslash is eaten by the catch-all, and the second pairs with the closing quote as an escaped quote. The match then runs on to the next quote somewhere later in the source. The same happens with '\\' in TOKEN_CHAR. I'll make a backslash consume whatever follows it, using `\\.` in place of the quote-only escape. Then `\\` is taken as one escape and the real closing quote ends the literal. The doubled-quote form in strings stays as it is, because the comment says GetString undoes both forms. One edge case remains: `.` does not match a newline unless the regex is built with Singleline. Whether a backslash before a newline inside a literal still behaves needs a look where these patterns are compiled.

GetString replaces `\x` with `Convert.ToInt32(res.Substring(j + 2, 2), 16)` whenever there are enough characters after it. It never checks that those two characters are hex, so text like "\xZZ" throws a FormatException. I'll also require `Uri.IsHexDigit` for both positions. A malformed sequence then falls through to the rest of the else-if chain, and I should check what that chain does with a leftover `\x` so it is not silently mangled. I prefer this to catching the exception, because it keeps the intent visible.

Tests should cover:
- "a\\" followed by more code, which should yield a single string token ending at the second quote.
- '\\' as one char token.
- "\"" still working.
- "|5" tokenizing as a symbol then an integer.
- "-3" and "+2.5" still being signed numbers.
- GetString on "\x41", which should give A.
- GetString on "\xZZ", which should not throw.